The level scenes built in code (Level1, Level3, Level4, Level6) are missing the shared buttons that every level should have: home, map, camera, store and sound. Players cannot take a photo, go back to the map, or open the store from inside a level. Each of these levels should get that common button set. Where a level has its own handling for leaving to the map, its map button should use that handling.

The levels build their own UI through the shared scene-building helpers, but nothing adds a CommUIButtonController or its buttons. So the levels have no camera, home, map, store or sound control. The controller already has handlers for each of these (OnClickHomeButton, OnClickMapButton, OnClickCameraButton, OnClickStore, OnAudioChange). What is missing is the layout that wires them up, and I would rather write it once in the shared kit than copy it into four scenes. I'll create a zero-size "CommUI" container and call SetAsFirstSibling so it sits behind each level's own UI. The sound button passes its own transform to OnAudioChange and carries an inactive "off" child. Level3 has its own map handler on its view, so the map action is an optional override that falls back to the controller's OnClickMapButton.

Each level scene then needs one call after its UI is built. Level3 passes view.OnClickMapButton. A test on Level4 should check that pressing the camera button opens exactly one PhotoPopUp. It should also check that pressing the map button asks for confirmation first, that confirming loads MapPage, and that no errors are logged.